Outside super mode, fish payouts add the gold bonus factor (Jin_AddGoldFactor) twice, so players get more gold than intended: a factor of 0.2 behaves like 0.4. Payouts should count the bonus once. The value handed to the gold pickup should also arrive as a float.

In fish14's normal, non-super branch, realGold is gold times the sum of PublicData.multiplier, additionalRate, Jin_AddGoldFactor, Jin_AddGoldFactor again, and Scene_GoldAddtive. The super branch already counts the factor once. So the doubling is a plain duplicated term. The right fix is to remove it, not to halve the factor somewhere else, which would also shrink the super path. The same formula is copied across fish, fish10–fish15, fishS and TutorialFish, so each copy needs the same edit. fishS repeats it in its super branch too, and its comment claims the factor is added twice; that comment needs correcting as well.

The SetGold message to the spawned gold object currently passes an int. The receiver probably expects a float, and SendMessage does not convert types, so I pass (float)realGold instead. The superGoldCount accumulation, its threshold and the AddFishCount call stay unchanged.

A test should pin down the example from the fishS comment: gold 10, multiplier 1, factor 0.2 and the other terms 0 should yield 12, not 14.